When an RFIDCard_1107 is created with a payment integrator, the virtual card is always 32K, whatever card size the caller passes. Integrators that use a different card size get the wrong card. The requested card size should be honoured when a payment integrator is supplied.

The constructor of RFIDCard_1107 takes a cardSize (default CardSize.Card32K) and stores it in the CardSize field. When a paymentIntegrator is passed, it calls SetPaymentIntegrator with the default key "FFFFFFFFFFFF" and a hard-coded CardSize.Card32K. So the stored size is never used for the virtual card, and any non-32K request is silently ignored. The doc comment even says this. The fix is to pass the constructor's cardSize through to SetPaymentIntegrator. The default key stays as it is.

I am leaving the branch without an integrator alone. The summary I am writing says that path still creates a 32K card, and I don't want to change its behaviour here. I update the doc comment to describe both paths. A test should build the card with an integrator and a non-default size and check that the integrator's virtual card has that size. It should also check that the default still gives 32K.